The `congdan` methods across the Shoot_Player scripts take a parameter named `newScoreValue`, or `sco`, although it is really the weapon level that picks the fire pattern. The misleading name makes the level logic hard to follow. Rename it consistently to reflect its meaning, without changing behaviour.

In Shoot_Player4, `congdan(int newScoreValue)` cancels any running invokes and resets `offset`. It then builds the method name "Fire" plus the value. It stops firing when the value is 0 and otherwise calls InvokeRepeating on that name. The value has nothing to do with score. It is the weapon level, and the existing comment already speaks of "levels" and the 1 to 13 range. The sibling scripts do the same thing: they store the value in `sodan`, switch on it, or use it to scale Shoot_Player5's beam damage and width. Shoot_Player1_1 calls it `sco`.

I'm renaming the parameter to `level` in every `congdan` and updating each use inside the method body. For Shoot_Player1_1 that includes its comment. I'm keeping the method name `congdan` itself, because callers and possibly SendMessage strings probably refer to it, and I'd still need to check for those. Only the parameter name changes, so callers passing positional arguments are unaffected, and behaviour stays exactly the same. Existing level-0 and level-n checks should keep passing as they are.